Since joined test peers now have a real character object on the server, the territory placement test no longer reflects what it means to check. Every placement in it should be made with Bob standing at the spot he places on. Then each reply it collects shows the territory rules being tested, not where his character happens to stand.

The test loops over five points, among them the origin, (210, 210), the war zone, (900, 900) and (500, 900). It fires terr_place for each one straight away, then abandons the admin zone and checks the msg_terr keys it got back. Join now creates a character ZDO for each peer, owned by the peer, with his id, at the host's position. PidMatches also refuses requests when that id is 0. So Bob's character now exists and sits wherever the host is. The placement handler probably looks at where the sender's character stands, and if so, placements far from the host would be judged on that position rather than on the zone rules the test cares about.

I move Bob's character ZDO to each point at height 32 before each request, since that is what a real player does. I also wait 0.1 after each request, so the server handles it before the ZDO moves again. I set the ZDO position directly because Join deliberately makes no body for him. The test should still pin down the same set of msg_terr replies.